The AI driver's gas pedal value is not held within the configured minimum and maximum gas pedal amounts. The pedal should always stay inside that range after the speed-based adjustment, so that the driving behaviour respects the limits set in the AI data container.

In AIDrivingSpeedCalculator, gasPedal starts at aiDataContainer.MaximumGasPedalAmount. AdjustGasPedalfWeAreOverOrCloseToOurDesiredSpeed then changes it. The next line calls Mathf.Clamp with MinimumGasPedalAmount and MaximumGasPedalAmount, but it throws away the result. Mathf.Clamp returns a new float and does not change its argument. So whatever the adjustment produces, possibly a value below the minimum, flows straight into the code that follows, starting with the currentForwardSpeed > 5f branch.

The fix is to assign the clamped value back to gasPedal. The intent is already clear from the existing call, so a hand-written min/max check would add nothing. One thing still needs a look: code after this point may lean on the unclamped value. A test should set up a case where the adjustment drives gasPedal below MinimumGasPedalAmount, or above the maximum. It should then confirm that gasPedal equals the bound at the point where the branch reads it.